The collections-due report ("Yapılacak Tahsilatlar") gives wrong due dates on a phone that has been updated and has synchronised its customer movements. The report treats the phone's `cha_vade` as a number: either a yyyyMMdd date or a count of days after the movement. The phone's movement table actually holds it as a date. Receivables should fall due on the date stored in `cha_vade`, or on the movement's own date when it is empty. Otherwise the open amounts land in the wrong periods and the date-range filter drops or keeps the wrong ones.

Today the report reads `cha_vade` with `GetSafeInt` and passes it to `VadeTarihi(DateTime, int)`. That helper has three branches. A value above 19000000 that parses as yyyyMMdd becomes the date. Any other positive value is added to the movement date as days. Zero or negative falls back to the movement date. The test fixtures match that model: they insert 30, 20240315 and 0 into `cha_vade`. So the whole suite agrees with an interpretation the real data does not follow.

The cause is that the phone's `CARI_HESAP_HAREKETLERI` table stores `cha_vade` as a date, the same way CariSqlite reads it. Read as an int, a stored date probably comes back as 0 or some meaningless number. Every debit then falls due on its movement date, or on a shifted one. Nothing fails loudly; the periods and the range filter are just wrong.

I could keep the integer parsing and add a date fallback next to it. That would keep alive a format the phone never writes and leave two readings of one column. Instead I read column 5 with `GetSafeDateTime` and turn `VadeTarihi` into a simple rule: use `vade.Date`, or `tarih.Date` when `vade` is `DateTime.MinValue`. I am assuming that is what `GetSafeDateTime` returns for NULL, which I should confirm. The `System.Globalization` import is no longer needed, and the summary comment on the class and on `VadeTarihi` has to describe the new rule.

Edge cases. Payments usually have no due date, so NULL has to work and must not throw. A due date with a time part is cut to its date. Undated debits, such as C2's 80 in the page fixture, fall due on their movement date. That is why the month-grouped test still expects 80,00 under (2024.02). The debit with a due date of 15 March still lands in (2024.03) once its remaining 150 is left over.

The fixtures in both the report-logic tests and the page tests need to insert real date strings or NULL instead of 30, 20240315 and 0. The amounts and the comments on them stay the same. I am also dropping the simple per-customer page test. The month-grouping test that stays already checks the 230,00 total and the per-period rows from the same data. The customer-level check moves to a more realistic end-to-end test.

That new test should pin down the real path. It starts the local service on its own port and opens an updated phone with the report named "Yapılacak Tahsilatlar". It opens the report from AnaSayfa's report menu and builds it with the default options. By default the movements stay on the service, so the list must be empty and no dialog must appear. Then it sets `SenkronizeEt_CARI_HESAP_HAREKETLERI` to "1", updates again and rebuilds the report. There must be exactly two rows. Güneş Market shows 4.250,00, which is 5000 plus 1250 less the 2000 paid. Yıldız Bakkaliyesi shows its 15.06.2025 due date, and the total starts with 5.050,00. That date is what proves `cha_vade` is read as a date from synchronised data. The service process must be killed and disposed in a finally block so a failure does not leave it running.